URL validation always navigates to the online login site instead of the URL it was asked to validate. As a result, every validation reports on where the login page ends up rather than on the URL given. Validation should navigate to and judge the URL stored in its own state.

Right now ValidateUrl builds a dispatcher action that asks the OnlineSiteManager service for GetOnlineLoginSite and navigates a fresh WebBrowser there. The browser's Tag holds the per-validation state so that browser_Navigated and browser_Navigating can report the original URL. The navigation target ignores that state entirely, so two different URLs get the same verdict: whatever the login site redirects to. The fix is to navigate to state.Url. With that, the OnlineSiteManager lookup inside the action has no purpose, and I drop it.

I keep the Tag-per-browser approach, since it already handles concurrent validations. The handlers probably compare the final address against the state, so they should need no change, though I'll check that they don't assume the login site. A test should validate two distinct URLs, including concurrently, and confirm that each browser navigates to its own URL and that the result matches it.